A mission row in the missions panel decides whether to offer "claim reward" from whether the level below the mission's current difficulty counts as completed, not from whether a reward is actually waiting. A row can therefore offer a claim that is not owed, or keep offering one after it has been paid. A claimed reward also comes back after a restart. A row should be claimable exactly while a reward is pending, and that should persist across sessions.

In MissionsMenuRow, three places choose between MissionCompleted and MissionInProgress by calling currentMission.IsCompleted(currentMission.GetCurrentDifficulty() - 1): first-show without a last-game completion, the plain refresh, and the onComplete of the bar fill animation. That asks a question about difficulty levels. It is not the state the claim button stands for. BravoMission already tracks the real state: lockedDifficulty is set while a reward awaits collection and reset to -1 once GiveReward runs, and IsLocked() reports exactly that. I'll make IsLocked public and use it in all three branches. I won't adjust the difficulty arithmetic, which would probably still misbehave at the lowest difficulty or after a claim.

The claim path clears lockedDifficulty in memory only, so after a restart the saved lockedLevel would relock the mission. I'll write the cleared value into BravoMissionManager's SavedData for that mission. It's also worth keeping already-slotted missions out of the assignable pool so a skip can't hand back the same mission. Tests should check that a completed mission's row is claimable, and that after claiming it is no longer claimable. That must still hold once the saved data is reloaded.